The camera tilt in CameraRotator does not sway correctly. It should tilt left to the configured Angle, then right to Angle, then settle back level. Right now it never switches phases at the right moments, so the wobble comes out wrong or never finishes.

Each frame the script rotates the transform about rotVector by Speed times deltaTime. Mode 1 tilts left, mode 2 tilts right, and mode 3 eases back toward level. The phase changes, though, are decided by reading eulerAngles.x. The motion is a roll, so the angle that moves is z. Reading x means the thresholds of 360 minus Angle, 180 and Angle are checked against an axis that barely moves. The modes then switch at the wrong time or never switch at all. No other file changes alongside this one, so rotVector is probably already set up to roll around the forward axis, and I need to confirm that.

The fix is to read eulerAngles.z in every check and keep the wrap-around logic as it is. The existing comment already expects values to wrap into 0..360, so a left tilt shows up as a number below 360 minus Angle, and the checks against 180 separate right tilts from left ones.

One edge case is a single large frame step that carries the angle across 0 or 180. That step could skip a threshold, so it is worth checking.

A test should start level and step the rotator frame by frame. It should assert that mode becomes 2 once z passes 360 minus Angle, becomes 3 once z rises past Angle while still below 180, and then rotates back toward 0.